When I ask the service to calculate service fee and discount for an order and pass my own rates, it ignores them and always uses the order's stored rates. That makes a preview with different percentages impossible. Passed rates should be used, and stored ones only when none are given.

Right now the method looks up the order, throws a RuleValidationException if it is missing, and loads the stored rates with SelecionarTaxasDescontosInternal. It then totals the items with TotalizarItensInternal. After that it calls CalcularTaxasDescontosInternal with the stored rates every time, so the taxa parameter has no effect. The comment even states that taxa is not used. A caller who wants to preview, for example, a 20% service fee with a 10% discount just gets the stored figures back.

The smallest fix is to pass taxa ?? taxaDB into the calculation and update the comment. I keep the stored rates as the fallback when taxa is null, so existing callers that pass nothing keep their behavior. A test should take an order stored at 10% with no discount and request a preview at 20% service and 10% discount. It should assert both TotalServico and TotalDesconto so each passed rate is checked.